Code that holds an agent as IAgent or AbstractAgent cannot subscribe to its click or pointer-move events. Only the concrete animal agent exposes them. Callers such as UI or selection logic need click and hover notifications from any agent without first casting to the animal type.

Today OnPointerClick and OnPointerMove exist only as plain events on AbstractAnimalAgent. IAgent has no such events, and neither does AbstractAgent. Any code working through the interface or the abstract base has to downcast to reach them. I want both events declared on IAgent, and AbstractAgent is what implements IAgent. I could implement them in the base, but the animal agent already owns these events and raises them. So I declare them abstract in AbstractAgent and mark the animal's declarations as override. That keeps a single backing event and avoids a base field hiding the subclass one.

The signature stays Action<AbstractAnimalAgent, PointerEventData>, because that is what existing subscribers expect. The cost is that the Agent namespace now references PetHotel.GameLogic.Animals and UnityEngine.EventSystems, so both files need those usings plus System. Any other concrete subclass of AbstractAgent will now fail to compile until it overrides these events, so that still needs a look. A test should subscribe through an IAgent reference and check that a click on an animal agent reaches the handler.